Three problems in the tag view code. Truncated tag names without a bitmap use a different width budget than ones with a bitmap. Reassigning the layout parent can miss detaching the view from the parent it is really attached to. Exceptions in the touch/gesture handler are silently swallowed. Names should truncate consistently, reparenting should be reliable, and failures should be logged.

In the text measuring code, when bMaxWidth is set, iMaxWidth subtracts m_iTextHeight + m_iMargin from m_iTextMaxWidth only if tag.Bitmap is non-null. So tags without an icon get a wider budget and truncate differently. I'll always reserve that space so every tag truncates against the same width. A test should check that two tags with the same long name, one with a bitmap and one without, end up with the same truncated text. The layout-parent setter currently calls RemoveView on m_layoutParent. That field can differ from the view's actual Parent, for example if something else added the view elsewhere. Then the real parent keeps the view and the next AddView probably fails because the view already has a parent.

Rather than trust the cached field, I'll cast Parent to ViewGroup and remove from that if it is non-null. It works whether or not the field is in sync, and it handles a view with no parent. A test should attach the view directly to a different ViewGroup, set the property, and confirm it is detached. Finally, the empty catch around the m_ftSelector handling hides real errors. I'll catch Exception and pass it to log.Error. The handler still returns false, so touch behaviour stays the same.